On a fresh issues database, the first new issue does not get a proper issue number. The settings row for the counter is created, but the number is never read from it. The first issue should be numbered and counted like every later one, in the form year-month, dash, next number.

Today the number builder branches on whether the settings row exists. When it is missing, the row is created, and on failure the reader is closed and NewNo is returned early. When that creation succeeds, nothing else happens in that branch. Only the Else branch reads SettingsID into pkey, works out newserial (NextNo minus one when RowBack, plus one otherwise) and builds NewNo from Format(Now, "yyMM") and NextNo. So on a first run, pkey, newserial and NewNo are probably left unset, and the counter is not moved on.

Instead of copying the read into the creation branch, I will move it after the If so both paths share it. This only works if the reader is positioned on the new row when the creation branch ends. I still need to confirm that branch reopens Dtr on it before falling through. The early Return on failure is unchanged.

A test should start on freshly created databases and add the first issue. It should check that the number has the yyMM-NextNo form and that the stored NextNo has advanced.